Exporting a study to Excel ignores the language the user picks. Question and answer texts come back in every language stored in the database, so a single answer can show up once per language and the sheet fills with duplicates in mixed languages. The export should contain only the texts of the chosen language, with one row per survey, question and answer. The database connection and command used for the export should also be released when the export finishes, including when it fails partway through. That way repeated exports do not leave connections open behind them.

Today `Get_ExportData` takes `shLanguage` and `iStudyId`, but only the study id reaches the SQL. It goes in through `string.Format` into the `{0}` placeholder of `sVwExportData`. The query joins `Literal` twice. The inner join on `AnswerId` gets the answer text, `Respuesta`, and the outer join on `QuestionId` gets the question text, `Pregunta`. Neither join is limited by language. A question with literals in three languages therefore gives three question texts, and each can pair with three answer texts. `DISTINCT` cannot merge these rows because the texts differ. The summary comment on the method says as much. The cause is simply the missing language condition.

I plan to filter each `Literal` join on `LanguageId`. I'll put a `where Literal.LanguageId = ...` inside the inner subquery, so it applies to the answer literal. I'll put a second one after the outer join, so it applies to the question literal. At each spot the name `Literal` resolves to the nearest table, so each filter hits the literal it is meant for. Both conditions use the same `shLanguage`. I could have formatted the language into the string the same way the study id is. Instead I'll pass it as command parameters, `@AnswerLanguageId` and `@LanguageId`. That avoids building more SQL text by hand, and it keeps the only brace in the string at `{0}`, so `string.Format` still has just one placeholder to fill. The study id stays formatted in as it is now; I'm not widening the change to cover it.

OleDb binds parameters by position, not by name. The answer filter comes first in the SQL text, because it sits in the nested subquery. So `@AnswerLanguageId` has to be added to `cmd.Parameters` before `@LanguageId`. Both carry the same value, so getting the order wrong would not show up today. Still, I'll keep the order matching the text so the names stay honest if the two ever diverge. The method comment should then state plainly that the texts are those of language `shLanguage`.

One edge case changes behaviour. Both joins are inner joins, so if a question or answer has no literal in the chosen language, its rows now drop out of the export. Before, they appeared in whatever languages existed. I think that matches the intent, but it is worth noting. The `Factor` right join is untouched, so questions without a factor still come through, as before.

For cleanup, I'll make `conn` and `cmd` `using` declarations. Both are disposed when the method exits, including when `conn.Open()` or the query throws. Whatever close call the rest of the method makes then becomes harmless rather than the only cleanup. This needs C# 8 or later, which I should confirm against the project's language version. The `CommandTimeout = 0` behaviour stays as it is.

A test should seed a study whose questions and answers have literals in at least two languages. Exporting with one language id should return exactly one row per survey, question and answer pair. Every `Pregunta` and `Respuesta` should be in that language. A second export with the other language id should return the other texts. A further case should have one answer lacking a literal in the requested language, to pin down that it is left out. Callers of `Get_ExportData` also need a look, probably, to confirm they pass the user's chosen language rather than a placeholder value.